Every query evaluator, SQL_SEL2003 included, names its base class by the full MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator path. That ties each evaluator to exactly where the base type lives, so moving or reorganising it breaks them all. Each evaluator should refer to its base type by its plain name and keep working as before.

SQL_SEL2003 lives in the MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators namespace and derives from a fully qualified QueryEvaluator. It also implements the generic and non-generic IEnumerable. Because it sits inside that namespace, the short name QueryEvaluator already resolves by normal lookup. The compiler checks QueryEvaluators first, then DataAccess. So the long prefix adds nothing today and only pins the base type to one location. Dropping it is the smallest edit. A using alias or a new using directive would add lines without gain, and the class's attributes, interfaces and fields stay untouched.

The same edit has to land in every evaluator so none is left pinned, for example SQL_SEL101a, SQL_SELb781 and the partial SQL_SELa2xx classes. One edge case is that a short name can become ambiguous. I still need to check that no using directive in these files brings in a second type called QueryEvaluator. A test should pin down that the project still builds and that each evaluator remains assignable to the base type. Its XML serialization output should also stay the same.